A car that has been destroyed and comes back from the pool does not return to its lane: it keeps the position it was parked at. A car that spawns against another car stays stuck behind it for good, even after the car in front is wrecked. Cars should respawn in their own lane, and a blocked car should overtake from the next lane and then come back. A level test should cover both.

Right now GameLogic's vehicle spawner takes y and z from the pooled object's own transform and only moves x next to the player. A destroyed car is left parked far away at -1000, so its next spawn keeps that y/z. The spawner should take y and z from the prefab stored in `ObjectPool.shared.resourcesPool[nome]`, not from the instance. In CarBehaviour, a car queued behind another only waits. When it is not flipped and `hitVehicleInDir(Vector3.back, …)` finds the lane beside it free, it should start a `sorpasso` coroutine. That is better than teleporting it, because it moves the car around the obstacle and sets `ingorgo` on the way.

The test scene needs real cars with mesh bounds and a collider at scale 1, since pooled cars are reset to scale 1. A test in LevelRulesTests should punch the car twice with the player's `pugno` and let it respawn. The dump should show it back at z -2 with the expected x. Then I rename that car "Davanti", so the two copies are told apart, and set `secTraVeicoli` very high so no third car appears. Next I collide the new copy with Davanti and wreck Davanti. The dumps should show the follower at z -6 with `ingorgo` True, then back at z -2, well past x 25, with `ingorgo` False.